In the chat hub's BroadcastMessage method and in sendNotification, the SignalR connection id is held in variables named FID and fid. The name is unclear: nothing tells a reader that this value is the caller's connection id, and it then travels on as the recipient Id of the outgoing bot message. Anyone tracing how replies are routed back to a client has to work out what "FID" means. Rename it so the code says what it holds. Nothing else should change: the same messages go to the same client, and the same request is sent.

BroadcastMessage reads Context.ConnectionId into a local named FID. Every branch of the switch on the message passes it to Clients.Client to send the reply back to the caller: REPORT, HI, DIVIDEND, SUMMARY, and both the try and the catch of the default case. The default path also passes FID as the last argument to sendNotification. There the parameter is called fid, and it becomes the Id of the ChannelAccount set as msg.Recipient, next to the fixed Name "dfmbotregister".

The trouble is only in how the code reads. FID and fid give no hint that they hold the SignalR connection id, so someone reading sendNotification sees a recipient id with no clear source. Renaming both the local and the parameter to connectionId makes the link plain in both places: the id that routes the SignalR reply is the same id sent as the recipient on the bot message.

I could rename only the local and leave the parameter alone. But the parameter is where the meaning matters most, because it feeds msg.Recipient.Id. Renaming both keeps one name for one value. I'm keeping the change to the rename. The duplicated REPORT and HI branches, the unused initial Activity, and the broad catch all stay as they are. Fixing them is separate work and would blur a change that is meant to alter no behaviour.

A C# parameter rename only breaks callers that pass the argument by name, as in fid: something. Inside this method the call is positional. sendNotification is public static, though, so I still need to search the project for other callers and for any named argument. The text sent to clients, the switch cases, the ChannelId "webchat", and the request built from token and MSGURL all stay unchanged.

For edge cases, the comments say matching ignores surrounding whitespace and case, so " hi " still picks the HI branch. That is untouched because only identifiers change. The default branch still ends in the catch when sendNotification returns an error string that does not deserialize into an Activity. That behaviour stays, and the rename does not affect it. I need to replace every use of FID. A leftover would not compile, so the compiler will catch any I miss.

A test should pin down that the connection id reaches both places it matters. First, the reply goes to Clients.Client with the caller's connection id for a known keyword such as DIVIDEND. Second, in the default path, the request body sent by sendNotification carries that same id as Recipient.Id with Name "dfmbotregister". A check that an unparseable reply leads to the "I'm afraid I didn't understand" message to the same client would also confirm that the routing in the catch is unchanged.